A crow that is killed, or that leaves its nest, can still come back. If it is killed on its way to food, it lands and eats anyway. If it flies off while blinded by a dart, its pickup collider switches back on after the 3.5 s wait even though it is no longer in the nest. Both should stop.

Today, after a dart hit, WaitAfterAttack2 waits 3.5 s, clears HurtTemp, plays CrowIdle and turns ColliderPickUp back on whenever Killed is false. That ignores the case where the crow has left for food in the meantime. The feeding coroutine deactivates NestBird's game object when the crow takes off, so the pickup would come back on with no crow in the nest. I'll also require NestBird.gameObject.activeSelf before re-enabling the collider, because that is the state the code already uses to mark "in the nest."

The other path is the flight. After the FlyEat animation length, FlyToFood is hidden and BirdEat is always turned on. Setting BirdEat to !Killed makes a crow killed mid-flight simply not appear. The later wait still runs, as its comment notes.

Tests should cover two cases. A crow killed during FlyEat never shows BirdEat. A crow hit by a dart and then flown off has ColliderPickUp still off after 3.5 s, while a crow that stays in the nest gets it back.